The props tests put robots together with `LiveRig.Spawn` and `LiveRig.Snap`, which creates parts and joins them by hand. A player builds differently: they place parts and attach them through the build flow. The tests should assemble the same robots (a DC motor driving a block, a battery welded to a vacuum) the way a player would, so they exercise the real building path and stop relying on hand-picked joint types.

Today the vase-breaking test spawns a Block at (1,0,0) and a DCMotor at the origin. It then snaps them with an explicit `JointType.Motor` and `JointRelationship.Perpendicular`. The vacuum test spawns a Battery and a Vacuum side by side and snaps them with a weld on the side. These hand-built joints skip whatever the build mode does when a player attaches parts. The tests could pass even if real attachment were broken, or could build rigs that differ from what a player gets. I want `BuildRun.Place` to put the first part down and `BuildRun.Attach` to hang the next part off a given socket. Attach then returns the new part, which is what the tests need to keep: the wheel, and the vacuum that gets bound to the down arrow.

In the vase test the motor is now placed at (0,1,0) with a "dc motor" argument. My guess is that this is the part's name in the build menu, but that needs a check. The height of 1 probably keeps it off the floor, matching the change to the block position in `OpenLiveWithBlock`. Socket indices stay as before: 0 to 1 for the motor, 1 to 0 for the battery. The joint type and relationship now come from attachment rather than being passed in, so the tests should still confirm the motor actually drives the wheel and the weld holds. The sibling vacuum test in the other file gets the same rewrite.